Tests that need a registered player at the home screen have no shared way to get there. Each one would repeat the whole start, prologue and first-download flow by hand. I want reusable steps for a new player, a returning login, and "registered player at home."

Right now the test base class's Start only constructs a fresh Player. Every test must drive the scenes itself: wait for StartScene, pause, send startListener, tap through PrologueMovieScene, let FirstDownloadScene finish with OnFinish, then reach QuestAreaScene. I'll put that sequence in a protected Register step. A Login step calls Start again, so a new Player replaces the old one. That models the game restarting on the same device, which probably keeps the stored account, and it expects StartScene to lead straight to HomeScene. Home is Register followed by Login, because that is how most jobs begin.

I assert on each Until inside the helpers rather than returning a bool. A stall then fails at the scene that broke instead of later in the test, and that needs the Xunit import. The waits of 200 and 900 stay as-is. Tests should check that after registering, the quest area shows its label and owner_id and password are saved but form_key is not. At home, the header should show the starting coin and premium counts, and no engine exceptions should occur.